The look grid in MainWindow binds to property names the look items no longer use: IsSelected, IsLocked and Preview. The friends views are being moved to shared names in the same effort. The look cells should bind to the current names again, so each cell shows its worn state, locked dimming and preview picture.

Right now the look cell template binds IsChecked one-way to IsSelected, Opacity through Converters.LockedOpacity to IsLocked, and the image Source to Preview. The look item properties are being renamed to Worn, Open and Picture, to match the names the friends views now use (Picture, HasPicture, FramePicture, Name, Initial). String paths are not checked when the code compiles. So the old paths would quietly resolve to nothing: no checked state, no dimming, blank images. I update the three path strings in place and keep Tip as it is. The binding mode, the converter and the shared OnLookCell handler stay the same.

One thing worries me. The name "Open" sounds like the opposite of "IsLocked", yet it still feeds LockedOpacity. I need to check whether that converter should be inverted or whether Open keeps the same meaning. A test should confirm that a worn look renders checked, a locked look renders dimmed, and the picture appears.